The Replace Colours tree groups each non-theme colour by how it is used, but the groups it offers don't match what the analysis finds. It lists usages that are never detected, such as underline, strikethrough, arrows, reflection, soft edge and the media-control colours. It leaves out usages that are detected: text outline, text shadow, bullet, table fill and others. So a colour used that way probably can't be picked out and replaced on its own. The tree should offer exactly the detected usages, and each replacement chosen should land only on that usage.

The replace-colours form builds its tree from `colourSetsSequence`. A colour used several ways appears once under each matching set in that list. Today the list is text colour, underline, strikethrough, arrows and action buttons, then line, fill, shadow, reflection, glow, soft edge, RiceCapture and six media-control colours, mixing usages the analysis never reports in among line, fill, shadow and glow. The `ColourUsages` enum carries those undetected values only so the add-in can list them. Three of them, 0x80000000, 0x100000000 and 0x200000000, are too big for an int, which is why the enum is backed by `long`. Meanwhile usages the analysis does report never get a set in the tree. These include TextOutline, TextShadow, TextGlow, TextHighlight, Bullet, TableFill, TableBorder, the 3-D contour and depth usages, Chart and ChartOverride. A red used only as a text outline or a table cell fill probably has no node to pick, so the user can't choose a replacement for that usage.

The fix is to make the sequence follow the enum's detected usages. The order is text fill, then the other text usages, bullet, line, fill, shadow, glow, shape 3-D, table, chart, and Other as a catch-all. I'm putting the list in line with what the analysis emits rather than adding detection for underline, arrows and the rest. Those would be new analysis work, and showing nodes that can never fill in only misleads. With the undetected values gone, I'm removing them from the enum. I'm keeping Morph and Theme, which the comment now says the add-in tests for. Every value left fits in an int, so the `: long` backing can drop. I still need to check other code for casts to long or stored long values, and for any place that referred to the removed members.

The edge case that matters is one colour used many ways on the same shape. The tree must list it once per usage, and each chosen target must be written back only to elements of that usage. It must not be written to every element with that RGB. Text outline and text shadow are the tricky pair because they sit inside the run properties. A shape shadow and a text shadow are both `OuterShadow` elements, so they can't be told apart by element type alone.

To test this, the deck helper `ColouredShape` needs optional text-outline, text-shadow and bullet colours. A run gets an Outline and an EffectList with an OuterShadow, and the paragraph gets a BulletColor. A `Table` helper adds a one-cell table with a filled cell. I'll also add a recent colour, so one target can be chosen from the recent-colour buttons in the target popup instead of the theme.

The existing test, ReplaceColoursKeepsToEachUsageTheTreeLists, grows to cover this. Everything is FF0000, and eight usages go to distinct theme slots: accent1 to accent6, dk1 and lt1. Table fill is sent to ABCDEF through the popup button whose Tag is that RGB. The test checks that the form rows are exactly those nine usage names. It then reads each element back and checks its colour. The shape shadow now has to be looked up under `ShapeProperties`, or the text shadow would also match and `Single()` would fail.